A gauge's rotation is lost after saving and reloading. SetRotation only accepts a number or the four names X000, X090, X180 and X270, but saving writes the RotationQuad enum name. Any saved name outside those four is ignored and the gauge keeps its default rotation. Loading should accept every RotationQuad name that saving can write, so a saved rotation comes back. This should hold the same way for every control that exposes SetRotation.

Today SetRotation first tries int.TryParse and casts the number straight to RotationQuad. If that fails, it switches on the four quadrant names, and the default case does nothing. Another control documents that saving writes the enum name, which is not either of the accepted formats. So any enum name beyond the four hardcoded cases falls through silently. I'll keep the numeric path and the four explicit cases as they are. In the default branch, I'll check Enum.IsDefined against RotationQuad and only then Enum.Parse. That way any name the enum defines round-trips, and unknown text still leaves the rotation unchanged without throwing. Checking with IsDefined first is cleaner than wrapping Parse in a try/catch. It also avoids Parse accepting numeric or comma-separated strings that IsDefined rejects.

Matching is case-sensitive and whitespace is not trimmed, which matches how saving writes the name. A null argument would reach IsDefined, so callers need a check. The same default branch belongs in every control's SetRotation, including the if-chain variants, and their doc comments need updating. Tests should pin four things: a save/load round trip for an enum name outside the four, the four names unchanged, numeric input still cast, and garbage text leaving rotation untouched.